In the puzzle game controller, two local variables have names that hide what they hold. The piece-placement method uses `partpost` for the name of the board row a dropped piece is parented under ("first" through "fifth"). `CalculateGameIsEnd` uses `temp` for the start and end positions returned by `GetRandomStartandEndPos`. Both names make the placement and win-check logic harder to follow and review. They should be renamed to say what they hold, with no change in behaviour: pieces still land in the same row containers, and the end-of-game check gives the same results.

In the placement method, the code computes `y_index` from `targetPos.y / 49f + 1`. A chain of range checks on `y_index` then sets three things: the snapped y position in `allPuzzleReallyPos`, the row in `pointKey.y`, and a string `partpost` holding "first", "second", "third", "fourth" or "fifth". Later that string is joined with "boardbg/" and passed to `transform.Find`, and the result becomes the parent for the new piece. So `partpost` is simply the name of the row container under the board background. Its current name reads like a fragment of "part position" and says nothing useful. I'll rename it to `row`. That matches how `pointKey.y` already treats the same index as a row number, and it makes the `SetParent` call read naturally.

In `CalculateGameIsEnd`, the vector from `PuzzlegameM.GetRandomStartandEndPos()` is stored in `temp`. Its `y` component seeds `assumeNextPos` as the starting cell at x 0. Its `x` component is compared later, as `(temp.x, -1)` together with `curRot == "down"`, to decide when the train has reached the exit. A reader has to trace both uses to work out that `temp` packs the start and the end into one vector. Naming it `startAndEnd` states that at the point of declaration. I'm deliberately not splitting it into separate start and end variables or changing the method's return type. That would reach into `PuzzlegameM` and go beyond a rename.

Both variables are local, so nothing outside these two methods can refer to them. Every assignment and read has to move together: the declaration, the five row assignments, the `SetParent` argument, the `assumeNextPos` initialiser, and the end comparison inside the path loop. I need to make sure the new name `row` doesn't shadow or clash with anything else in scope in the placement method. It's worth a quick check of the class's fields for an existing `row` member. `startAndEnd` is unlikely to clash. The string values and the "boardbg/" path stay exactly as they are, because the hierarchy lookup depends on them.

No logic changes, so the point of testing is that behaviour stays identical. Dropping a piece in each y band should still parent it under the matching "boardbg/first" through "fifth" object at the same anchored position. A completed track that ends heading down at `(startAndEnd.x, -1)` should still make `CalculateGameIsEnd` return true, and an incomplete one should not.